The screen navigator's open-screen call no longer fits how callers use it. Some callers pass the history and input under other names, and one calls a generic form that does not exist. A page that is not a modal page cannot return a result to the screen that opened it. When a lost account sends the user back to the pre-login screen, open dialogs stay on screen and the PIN lock disappears. A "skip myself" jump from a letter does not close the letter the way the back button would. All of these callers should work as intended.

Right now ScreenNavigator.GoTo takes the target type, a ScreenHistory, nextData, an optional continuation, and flags for fullscreen, first start, forced opening and animation. In the implementation, the history and data have no defaults, though the interface gives nextData a default of null. CreateIntent always pushes one stack entry. PushModalPageModelToStack attaches the registered continuation only when the model implements IModalPage. Otherwise the continuation stays in ContinuationFirstData until that type is opened again. So a callback passed for an ordinary page is never delivered.

The callers show what they need. The in-app browser passes history and dataSource by name. The PIN code code calls GoTo with data:. The KDR line adapter needs a result back from whatever view model the action names, and that view model need not be a modal page. The letters screen, after a pull, moves to the letter detail with SkipMyself, and the screen it leaves should close as if back were pressed, running its own callback. The requisites code resets history to the pre-login screen when authentication fails. In that case any alert or wait dialog over the current screen has to go, and if the PIN lock is the current activity it has to stay on top of the new screen.

I'll give the main GoTo named defaults (historyAction = Push, data = null, callback) and add isModal, forBackPressed, remainOverlays and hideAllNotFullscreenOverlays. I'll also add a three-argument overload taking history and dataSource, so the browser's named call binds. C# prefers that overload for three positional arguments, so it just forwards with callback: null. Calls with extra named flags still reach the full signature. I'm renaming workWithFullscreen to isFullscreen and updating the fullscreen action executor to match. I'd rather pass isModal through to CreateIntent and PushModalPageModelToStack than make the KDR targets implement IModalPage. The target type is chosen at runtime there, so a per-call flag is the honest option.

Closing dialogs needs AlertDialogHelper to remember what it has shown. It will keep a list, prune dialogs that are no longer showing after each successful Show, and get a HideAll that dismisses the ones still open and then clears the list. ScreenNavigator takes the helper through its constructor. I still need to check that the container resolves it, probably as a single instance so the list is shared.

There are ordering edge cases. The PIN check has to read ActivityKeeper.Instance.Activity before the new activity starts; afterwards it may already point elsewhere. Reopening the PIN screen is a nested GoTo with AlreadyLogined = true and the default Push, so it lands above the reset screen. forBackPressed calls SetActualCallback before the intent is built, so the leaving screen's stack entry is handled before the new entry is pushed. I need to confirm that SetActualCallback only pops and stores, and doesn't close anything itself. The single-top branch at the top of GoTo is unchanged. Callers that passed null data positionally, like the contractor screens, can drop it.

Tests should check that a non-IModalPage view model opened with isModal and a callback gets the result on close. A reset with remainOverlays while the PIN activity is current should end with the PIN screen on top. hideAllNotFullscreenOverlays should dismiss dialogs shown through the helper. A SkipMyself jump with forBackPressed should run the leaving screen's callback exactly once. Existing three-argument callers should behave as before.